When a lobby leader's attempt to start a match fails, the Start Match button stays disabled, so the match can never be started from that lobby. The leader has to leave or wait for a leadership change. A failed start should be retryable. Lobby names containing double quotes should also be kept exactly as typed.

Right now LobbyMembers disables startMatchButton before sending the start request. Its own comment admits the button only comes back when InitializeUI reruns after a leadership change. So every failure path leaves the leader stuck: a server-reported failure, a connection error, or an exception while handling the response. I'll set the button interactable again in each of those three branches, next to the red status text. I'm doing it per branch rather than in one shared place because the success path shouldn't re-enable it. I'll also update the comment.

For the tests in MenuTests, I want a new case that signs in, chooses a character, creates a lobby, and disposes the server before clicking startMatchButton. It should assert the button shows as not interactable right away. Then it waits until "Start Match" shows without that suffix, using the trailing newline so the match isn't ambiguous, and checks for the red "Connection error" status. That only covers the connection-error branch, which the harness can trigger easily.

Separately, APIs now escapes quotes and backslashes in JSON values. So I'll change the existing create-lobby test to type a quoted name and expect the stored LobbyName to keep the quotes.